The cargo ship circles the same centre point as the warships, so its path runs through the fleet formation instead of on a separate route. It should circle its own point elsewhere in the scene so its route stays apart from the warships and the salvage crates.

Right now the cargo ship's ship_Cargo gets `shipMid.transform` as its `center`. That is probably the same pivot the warship formation is built around, so the cargo ship's loop overlaps the destroyers and cruisers. Nothing is wrong in ship_Cargo itself. Only the anchor is wrong. I'll make a dedicated empty object with Make, place it at V(-80f, 0f, -150f), and hand its transform to `sc.center`. I'm choosing this over moving shipMid, since other ships likely depend on shipMid, and over reusing some other scene object, which would tie the cargo route to something unrelated. Speed 2 and isMoving stay as they are.

I still need to check how ship_Cargo uses `center`. If the orbit radius comes from the cargo ship's starting distance to the centre, the cargo spawn position may need to change too. In the same pass, the crates move out to ±250, and the cruisers now sit at radius 113 with speed 20, so the layout stays clear. A test should pin down that the cargo centre is a separate transform at (-80, 0, -150) and is not shipMid.